InsertRecords and UpdateRecords commit the transaction even when the caller passes one in. That breaks multi-step saves, because SetLinkedIds and SaveChanges leave the commit to the caller. UpdateRecords should also cope with an account that has no modified rows. Separately, the price-history lookup returns 0 whenever the first history row is dated on or after the procedure date, even when earlier entries exist. Callers need to control their own transactions, and procedures need the latest price dated before them. The doc comments should describe the corrected behaviour.

Right now InsertRecords and UpdateRecords either use the transaction they are given or start their own at ReadCommitted. Either way, they call commands.Transaction.Commit() unconditionally. The doc comments even call this out as different from SetLinkedIds and SaveChanges. A caller that strings several of these operations into one unit of work loses control the moment either method returns, because its transaction is already committed and cannot be rolled back or reused. The fix is to commit only when transaction is null, meaning only when the method opened the transaction itself. That matches the pattern in the sibling methods and needs no change to their signatures.

UpdateRecords has a second problem. It hands account.GetChanges(DataRowState.Modified) straight to DataAdapter.Update. GetChanges returns null when nothing is modified, so an account with only inserts, or with no changes at all, probably fails inside the adapter and never reaches the commit. I'll keep the result in a DataSet and call Update only when it is non-null. The commit logic still runs afterwards, so an owned transaction is closed out cleanly even when there was nothing to send.

In the price lookup, latest starts as history.Entries.Rows[0]. The loop replaces it only with entries that are both before procedure.DateValue1 and later than latest. If that seed row is dated on or after the procedure date, every genuinely earlier entry is also earlier than the seed, so none can replace it. The check after the loop then yields 0. It is also fragile when Entries is empty, since Rows[0] would fail. I'd rather not sort the rows or pick a different seed. Starting latest at null and accepting the first qualifying entry is smaller, and it handles the empty case too. The post-loop check then has to treat a null latest as "no price" and return 0. The date comparison can stay as it is.

The edge cases to keep in mind are these. An entry dated exactly on the procedure date must still be excluded, because the comparison is strictly less than. When every entry is on or after the date, the result is 0. When the history is empty, the result is also 0. I'll also rewrite the example comment, the search comment and the two doc comments so they describe the new behaviour rather than the old quirk. The catch blocks probably roll back; whether that is right for a caller's transaction still needs a look.

Tests should cover the following. A caller-supplied transaction is still uncommitted after InsertRecords or UpdateRecords, so the caller can roll it back. Without a transaction, the changes are committed. UpdateRecords with no modified rows completes without error. For the price lookup, take a history whose first row falls after the procedure date but which has earlier entries; it should return the latest earlier price. Empty histories and histories with only on-or-after dates should return 0.